When resolving which method overload to call for a request, the parameter index and collected type list are shared across all candidates and only reset by hand. Each candidate should clearly get its own fresh state, so a future edit cannot leak types between candidates.

Right now `i` and `types` are declared once, before the loop over `potentialMethodInfosByArgNumber`. Inside the `try` for each `possibleMethodInfo`, they are reset with `i = 0` and `types.Clear()`. So the behaviour is correct today. But correctness depends on those two reset lines staying first in the `try`. If someone moves them, or adds an early path ahead of them, a later candidate would probably be matched against types gathered for an earlier one. The comment already says each lookup uses only the types gathered for that candidate's own parameters, so the code should say that too. I will declare both inside the `try` as fresh locals and reword the comment. I prefer this to keeping the manual reset, because the compiler then enforces the scoping.

I still need to check that nothing in the `catch` block, or after the loop, reads `i` or `types`. If something does, it will no longer compile. A test should cover several overloads with the same argument count, where an earlier candidate fails partway through its parameters. It should confirm that the later, correct overload is still chosen.